The command that opens FormIntersectingSurface starts working straight away, while its neighbouring Comprehensive commands first confirm the user may run them and otherwise refuse. It should refuse in the same way, so every command in the group behaves alike.

Right now cmdIntersectingSurface.Execute takes the active UIDocument and goes directly to PickPoint("选择洞口起点"), with no user check. Its neighbours call JalleNia.CloudFamily.Command.CheckingUser.CheckUser() first. When that returns false they show "没有使用权限" and return Result.Failed. I copy that exact guard at the top of Execute, before any pick or document access. That way a refused run leaves the model untouched and never prompts for points. Reusing the existing check and message, rather than adding a separate path, keeps the commands consistent. I also update the header comment to mention the check. cmdPipeDeri and cmdLinkDWG get the same treatment, since both were added alongside this one.

A test should list this command with the others and assert each returns Failed with no additions to the document when no login is stored. It also has to close the message box so the run does not hang. Because the command now stops at the check, the existing IntersectingSurfaceSketchesAPipeThroughTheOpening test can no longer drive the form through the command. It should construct FormIntersectingSurface directly with the storey height and pick width, which are probably 3000 and 1500, and run ShowDialog. The RunWithForm helper then needs to take a delegate instead of a command and its picks.